Several constructors and setters use cryptic one- or two-letter parameter names, such as c, p, rck1, rck2, co, e, icp and sqle, in place of the fields they fill. That makes the code hard to read and review. Rename the parameters to match their fields so intent is clear, with behaviour unchanged.

In this file, the ArchiveRenderTask constructor takes c, p, rck1, rck2 and co, and assigns them to owner, exportProps, reportKey, renderKey and output. ArchiveRenderData takes c and stores it in task. Nothing in the signature says which key is the report key and which is the render key. A reader has to look into the body to learn that rck1 is reportKey. I'll rename each parameter to the field it sets. Because the names then shadow the fields, every assignment has to use this. The existing bodies already write this.field on the left side, so the change is mechanical. The p, pc and obj passed to the base ArchiveRenderData constructor keep their names, since I'm not tracing them further here.

The same cleanup runs through the connection pool classes, PoolEntry, IdleConnectionReaper, DataSource and RecordError, and through the ExportDialog constructor. Other files probably need it too. Parameter names don't affect callers in C# unless someone passes named arguments, so I'll still search for call sites that use the old names. No behaviour changes, so a build plus the existing tests should be enough. The one slip worth watching is a missing this., which would turn an assignment into a parameter assigning to itself and leave the field unset.